Two small readability issues need tidying in the mediator code. The local that holds the translated "Everyone" account name is called `everyone0`, and the trailing digit means nothing. Separately, the editor frame control's `Tag` is set to the function name through a redundant `(object)` cast. The cleanup should leave behaviour unchanged.

In the method that grants access rights on a directory, the code returns early on Unix and MacOSX. Otherwise it translates the WorldSid `SecurityIdentifier` into an `NTAccount` string and stores it in a local named `everyone0`. That local is then passed to a new `FileSystemAccessRule` with FullControl and container/object inheritance. The "0" suffix is unclear and suggests there are other variants when there aren't any, so I'm renaming it to `everyone`. The rule construction inside the try block is its only use here, and both places have to change together. I should probably still check that no other `everyone` local in that scope would clash, since the compiler would reject that.

Further down, in the branch that resolves `functionName` from `GetFunctionId` and `GetFunctionName`, `Tag` gets `(object)functionName`. `Tag` takes an object, so a string assigns to it implicitly, and dropping the cast changes nothing. Neither edit changes behaviour, so no new test is needed. Existing tests that cover the ACL setup and the editor frame tagging should still pass as they are.